Several hand-written C# types in the Melronor Host code, such as Accepted, Check and Entry, behave like F# records but F# tooling and reflection do not see them as records. Printing with %A, FSharp.Reflection's FSharpType.IsRecord and similar checks treat them as ordinary classes. These types need to be recognised as F# record types so that F# consumers and record-based tooling handle them consistently.

Accepted and Check are sealed classes that implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Entry is internal and implements only IEquatable and IStructuralEquatable. All three are shaped like F# records, with their own structural equality and backing fields. F# reflection does not go by shape, though. It looks for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type, so without that attribute FSharpType.IsRecord returns false and %A formatting falls back to generic object output. I will add that attribute to each class. I will write it fully qualified with global:: so that local usings or name clashes cannot affect which type it resolves to. Rewriting the types in F# is not an option, and nothing else in the code suggests another marker.

The same gap exists in many other record-like types across Host, Aas, Export, Core, Runtime, Codegen and Ir, so those get the attribute too. Partial types should carry it on a single declaration. I still need to check that FSharpValue.GetRecordFields works. F# probably also looks for CompilationMapping(Field, n) on the properties and will fail or return nothing without it. A test should assert FSharpType.IsRecord for each type, including the internal ones, and check that field enumeration does not throw.